The transaction vote property turns our own TransactionVote into the EnterpriseServices one by checking whether the value's integer is 0, and its getter carries a pointless cast. This is hard to read and breaks quietly if the enum's numbering changes. The mapping should go by member name, not by number.

The getter already compares ContextUtil.MyTransactionVote against System.EnterpriseServices.TransactionVote.Abort by name. It then returns one of our own TransactionVote members, but wraps the whole ternary in a redundant (TransactionVote) cast. The setter is worse. It casts value to int and tests for 0. That only means "Abort" because of the numbering that the comment describes: our Abort has the same value as .NET's Commit. The comment is there to explain that trap, and the code still relies on the trap instead of avoiding it.

I compare value against TransactionVote.Abort directly and drop the extra cast in the getter. Both directions then map by name, and the numeric layout of either enum stops mattering. Given the values in the comment, behaviour should stay the same. Any value other than Abort still maps to .NET Commit, as it did before. A test should set Abort and Commit through the property and read each back, checking both the round trip and the underlying ContextUtil vote.